In the scenes the test host builds, toggles that should be mutually exclusive are independent. The upgrade screen's tabs and the map screen's difficulty toggles (Normal, Hard, and so on) can both end up on at once. The real game keeps only one on at a time. So a test that picks Hard and is refused cannot check that Hard is off again, and the tab tests cannot rely on only one tab being on. I want each of these two sets of toggles to behave as one exclusive group, as it does in the game.

Today `Wire` sets members by name. It walks the target's type and its bases and takes the first declared instance field with that name, using `First`, so a missing name throws. The `Tab` helper on the upgrade screen and the difficulty toggles on the map screen are created with a bare `Add<Toggle>`, and nothing links them. Turning one on never turns the others off, and the "toggle" command simply flips `isOn`. That is the gap: the scenes lack the grouping that the game's real UI has.

The fix is to add a `ToggleGroup` to the `upgrade` object and to the `map` object, and hand it to each toggle as it is created. I want to go through the `group` property rather than poke the backing field. The setter probably registers the toggle with the group, which a raw field write would skip, and that registration is what makes the exclusion work. `Wire` only handles fields, so I extend it. I still look for a field first with `FirstOrDefault`. If none is found, I look up a property by the same name over the same type chain and set that. If neither exists, it still throws, so typos stay loud. The binding flags move into one constant so both lookups share them. The int-to-enum conversion stays on the field path only. That is fine for a `ToggleGroup` value, but a property of enum type would need the same treatment later.

Order matters a little. The group is assigned before `isOn` is set, in `Tab` and before `diffToggles[0].isOn = true`. That way the first toggle set on is already a member, and the group can switch off its siblings.

The "toggle" command elsewhere also needs to act like a click inside a group. When the group disallows switch-off, an on toggle should stay on rather than flip off. Tests should pin this down. After the refused Hard choice, Normal is on and Hard is off. Switching upgrade tabs shows exactly one frame each time.